The current-excited thermistor round-trip test builds its sensor parameters and excited channel inline, with hard-coded coefficients. Other sensor tests probably draw their fixtures from a shared table. This test should use that same fixture source so the thermistor case stays consistent with the others and is maintained in one place.

Right now ACurrentExcitedThermistorQueriesBack constructs an AI.Thermistor.SensorParameters directly. The values are 0 to 100 DegreesC, a four-wire connection, current excitation of 0.0001, a 5000 ohm nominal value, and the three Steinhart–Hart coefficients. The channel comes from Excited("Dev1/ai3"). That duplicates setup that probably lives elsewhere, so if the thermistor fixture changes, this test drifts. I'll look it up through the Changed dictionary under the "Thermistor" key. The entry gives back a (channel, sensor) pair, which I destructure and pass to ConfigureSensor together with Cleared.

Returning both together keeps the channel's excitation settings paired with the sensor that needs them. That is better than rebuilding the channel with Excited here. I still need to check that the Changed entry for "Thermistor" really uses current excitation and builds an excited channel. Otherwise this test stops covering the AIThermistorCurrent case it is named for. The assertion stays the same: the JSON of the queried sensor must equal the JSON of the one configured.